Several grid-binding helpers in this class keep the target grid in a local named `gtar`. The local is set to the passed grid, or to the bound grid `_g` when the caller passes null. The name is cryptic and easy to misread, so anyone maintaining the unit, catch-weight, estimated-cost and processing-charge logic has to decode it first. The same kind of meaningless local names show up in related lookup and pricing code. I want these locals to have descriptive names so the code reads plainly. Behaviour must stay exactly the same, because these methods write values users see on sales and purchase lines.

Each of the affected methods starts the same way. It resolves `g ?? _g` into a local called `gtar`, returns early if that is null, and then uses the local for every read and write. The methods are the unit binder that writes MaDVT, TenDVT and DVT, plus `BindDVTCW`, `BindGiaVonTamTinh` and `CapNhatThanhTienGC`. The logic is fine. The problem is only that `gtar` says nothing about what it holds. A reader has to look back to the assignment to learn that it is "the grid we write into, falling back to the bound one."

I'm renaming it to `targetGrid` in each method. That name says what the local is for and matches the fallback described in the comments. A more invasive option would be a shared helper that resolves the grid, or changing the signatures so callers always pass a grid. Both would touch call sites and could change how a null argument is handled. A straight rename per method keeps every early-return condition identical: a null source row, `RowCount <= 0`, a non-data current row, or the catch-weight setting being off. I'm leaving the `g ?? _g` expression as it is.

Because this is a pure rename, the risk is a missed occurrence that leaves an unresolved name or, worse, binds to a different identifier. In `BindGiaVonTamTinh` the local is used in the loop bounds (`FirstDataRow`, `RowCount`), in `IsDataRow`, in the `CoreCols` reads and writes, and in both Redraw assignments. That includes the one in `finally` that switches Redraw back on even when a row throws. Every one of them has to switch over. In `CapNhatThanhTienGC` the local appears both as the object and as the `Row` argument in `GetCalcContext` and `EvalCell`. In `BindDVTCW` it also goes to `PosCongThuc.BindCongThucMacDinh`. I'll also check that no other member named `targetGrid` exists that the new local would shadow.

The same clean-up applies to neighbouring files. In `PosMoHinhGia.FromRow`, the switch variable `minh` becomes `moHinhGia`. In the tax lookup handler, `double1` becomes `thanhTienVC`. In the delivery-route handler, the column-name locals `str26`, `str2644` and `str2640` become names tied to their columns. I'm keeping the literal "TennTuyenGH" spelling, the always-true checks around it and the unchecked NoiGiao write unchanged, because changing any of them would change behaviour and belongs in a separate change. Other files in the same sweep probably have similar locals, and each rename there has to be as mechanical as these.

The edge cases are the ones the comments already describe, and they must come out the same. The unit falls back to the MaDVT column when colSrc is empty. Missing catch-weight columns write null or 0. The m² formula is applied only when SoLuong has no expression, HSQDCW is not positive and MaDVTCW is non-empty. A cost price below 1 or above 100000000000 is replaced by the estimated one. A negative DonGiaGC takes the price from the processing type. Single quotes in MaBienThe are doubled in the filter.

Existing tests, if any cover these binders, should pass untouched. What a test should pin down is that output is identical. Passing null for the grid must write to `_g`, and Redraw must end up true after `BindGiaVonTamTinh` even when a row throws. `CapNhatThanhTienGC` should give a ThanhTienGC of 100,000 for 2.5 × 40,000 and re-evaluate ThanhTien. The TienThue computed in the tax handler should still equal ThanhTienVC times the numeric Code.